The Kurama mode tuning numbers are hardcoded all over its scripts. The orb reach time (0.12s) and flight time (0.25s) appear as bare literals in the orb flight visual, and the server-side orb scheduler repeats them on its own. That makes balancing error-prone: if someone changes the flight time in one place and not the other, the hit timing and the visual throw drift apart. All Kurama mode timings and tuning values should live in one shared place, so that a single edit changes them everywhere consistently.

KuramaOrbFlight drives one thrown orb. For the first 0.12s of its age the arm line reaches from the chest out to the orb's slot, eased out. After that, progress runs from age minus 0.12 over `time`, which defaults to 0.25s unless the effect data carries a flight time. After arrival, the tip pulls back over `pullBack`. The 0.12 literal appears four times in this file: in the reach check, the reach easing, and the flight and pull-back offsets. KuramaOrbs, on the server, schedules the hit at now + 0.12 + 0.25 and sends 0.25 as genericFloat. Nothing ties these copies together, so a tweak to one silently desyncs the blast from the orb visually landing.

I am moving these onto a single KuramaStaticValues class: orbReachTime and orbFlightTime here, and the rest of the Kurama tuning alongside them. The rest covers orb duration, interval, range, damage, ball height and tick interval, the flash widths, and the ball arm reach. Keeping `time` as a field initialised from the constant preserves the override from effect data. Only the default moves. I keep the values identical, so behaviour should not change. The comments that quote 0.12s and 0.25s stay accurate for now, though they will go stale if the values are retuned later.

The same substitution has to happen in KuramaOrbs, KuramaBallArm, the ball charge state and the flash search. The constants class itself needs creating. I also need to check that the constants are plain static fields and not consts, if they are meant to be config-bindable later. A test or quick check should pin down that the server hit time equals reach plus flight, matching when the visual orb reaches progress 1. It should also confirm that the reach-phase branch still ends exactly at orbReachTime.